The ClientAPI answer class no longer builds against the current ClientInterface, Logic and DBMain enum definitions. It still uses old member names such as eResponseType.SingleChoice, BinaryGrid and TrueFalse, eQuestionType.Label, MultiPunch and MultiInteger, and eTextType.Review and Db. It also has unqualified IAnswer and eQuestionType references that are now ambiguous. I want the file to compile again and to keep its current behaviour: the same per-type accessor checks, scoring, text rendering, choice initialisation and wire update. Until it builds, nothing in the client API that depends on it can ship.

Right now the class branches on Question.ResponseType and Question.QuestionType throughout. The typed accessors (Response, the text value, the integer value, MultiAnswer, MultiResponse) each check their own response type and throw otherwise. The scoring method picks a path for single, multi and grid answers. The answer-as-text helpers pass an eTextType into GetShortSubjectAnswers. InitChoices switches on question type to choose the UnUsed marker. All of these name enum members that the shared enums no longer define. In addition, IAnswer and eQuestionType resolve to more than one namespace now that both ClientInterface and Logic are imported. So the failure is purely in naming and name resolution. The intent of the code is fine.

For the ambiguity I'll add using aliases that bind IAnswer to SurveyToGo.ClientInterface.Surveys.IAnswer and eQuestionType to SurveyToGo.ClientInterface.eQuestionType. That fixes every use in the file at once, and it avoids fully qualifying dozens of sites. Logic's eTextType is already written with its full name, so it can stay that way. I'm not adding obsolete aliases to the enums themselves. That would leave two names for one meaning in shared code, which other callers would keep using.

The renames follow what the response-type mapping elsewhere now produces. SingleChoice becomes SingleAnswer, MultiSelectionChoice becomes MultiAnswer, and the grid case becomes SingleAnswerAndTopics. That mapping reports SingleAnswerAndTopics only when a single-answer question has topics, so the grid semantics carry over. TrueFalse becomes YesNo, Text becomes Open and Integer becomes Numeric. The "no answer needed" question type becomes eQuestionType.Section. That applies in both the Answered getter and the "Error Fetching Answer" default, and the doc comment there still says label, which I'll leave as is. For eTextType, Review becomes ReviewText, Report becomes ReportText and Db becomes Text. MultiText in the Open check before sending old and new values keeps its name.

InitChoices needs some care. Only the MultiPunch case does real work: it sets UnUsed to UpperLimit + 1 so that chosen numbers stay below it. That case becomes eQuestionType.MultiAnswer. The old grid and multi-integer cases were empty. I'll drop the grid case and map the other to ThruQuestion. There is probably no separate grid question type any more, and two labels on one value would not compile. Since those branches did nothing, behaviour is unchanged as long as ThruQuestion really is the old multi-integer type. I still need to confirm that.

The wire update assigns mSubjectAnswerLog.AnswerType to a DBMain field. They now seem to be different enum types, so I'll cast explicitly to SurveyToGo.WebServices.Services.DBMain.eAnswerType. That cast is only right if the underlying values match, so I still need to compare the two definitions. The rest of the build needs the same treatment in other files: date-format, filter, list-factory, attachment-flag and subject-status names there have to move too.

Tests should check the following. Each typed accessor returns data for its own response type and throws InvalidOperationException for any other, without touching the log. Single, multi and topic-grid answers still produce the same scores and bonus arrays, both in aggregate and for a given inTopicIdx. A Section question counts as answered and yields an empty string on a text error, while other questions yield "Error Fetching Answer". The three GetAnswerAs*Text methods pass the intended text types. InitChoices on a multi-answer question uses UpperLimit + 1 as UnUsed. The wire AnswerType round-trips to the same value.